In the card layout code, the local that holds the number of cards in a hand is called `startPos`, which reads like a coordinate. The centring maths also casts that value to float even though it is already a float. Please make the dealer and player branches read clearly, without changing where cards end up.

Both branches of the positioning code read the hand size (`Dealershand.Count` or `playersHand.Count`) into a float named `startPos`. They then compute the row's left edge as the anchor x minus `(startPos - 1) * cardSpacing / 2` and offset each card by `Index * cardSpacing`. The comment above already explains that the row is centred on the anchor, so with 3 cards and spacing 1 the cards sit at -1, 0 and +1. The name `startPos` contradicts that: it looks like a position, but it is a count. The `(float)` cast on a value that is already a float adds noise and hints at a conversion that does not happen.

I'll rename the local to `cardCount` in both branches and drop the redundant cast. The arithmetic stays identical, so every card position is unchanged. I could pull the shared centring into a helper, but this is meant to be a readability fix only. Nothing outside these locals refers to them. A quick check that 3 cards still land at -1, 0 and +1 around each anchor is enough.